The bulk "update payment method" dialog for outbound product transactions is unreliable. Its item list is filled on a background thread straight into the collection the view is bound to, which can fail or act unpredictably while the view is reading it. Also, if the database throws during save, the error is not handled: the dialog stays stuck in its saving state and the exception escapes. The list should appear reliably once it is ready, with the Save button state refreshed. Any save failure should show the usual save-error notification and leave the dialog usable.

The constructor starts _buildItems and does not await it. Inside, a Task.Run loops over the selected outbound transactions and calls SelectedItems.Add for each one from a thread-pool thread. SelectedItems is what the view binds to, so the bound collection changes off the UI thread while the view may already be enumerating it. That is the root of the flakiness. A second effect is that nothing tells SaveCommand to re-check CanSave once the items exist. Each item's UpdateCommand does raise it, but only when that item is edited later.

I could marshal every Add back to the dispatcher, but that couples the view model to a UI dispatcher and makes one round-trip per item. It is simpler to let the background task build a local list and return it. After the await, which resumes on the caller's context, I assign SelectedItems once and call SaveCommand.RaiseCanExecuteChanged. The per-item setup stays exactly as it is. A null PaymentMethodId or DeadlineId still becomes 0, and the UpdateCommand callback is still wired. Because the collection is now replaced rather than filled, the view only picks it up if the SelectedItems setter raises property-changed. I need to check that, and check that its declared type accepts a List<BulkUpdatePaymentMethodItem>. The constructor's doc comment should then say the list may still be empty when the view first binds, not that it may still be growing.

In Save, IsSaving is set to true, then a new ErpDatabaseContainer is created, the matching ProductTransactions are loaded by id, and PaymentMethodId and DeadlineId are copied over wherever the new value is non-zero. After that comes SaveChangesAsync. Nothing guards this sequence. A connection failure, a query error or a failed save leaves IsSaving true, so the UI stays locked, and the exception propagates out of the async handler. I'll wrap everything from creating the context through the result check in a try. The catch sends the same Default_Messages_SaveError_Snackbar notification, sets IsSaving back to false and returns. The using declaration moves inside the try, so the context is still disposed when an exception is thrown. The existing handling of zero affected rows stays as it is, inside the try. I'm not changing its meaning here, only where it sits.

I'm catching plain Exception because any failure in this path should give the user the same outcome. Narrowing it to database exceptions would still let other errors leave the dialog stuck.

Edge cases. An empty selection produces an empty list, and CanSave can then answer straight away. If the user somehow triggers save before the build finishes, SelectedItems is still the initial collection. The ids list then comes out empty, the query returns nothing, and the zero-rows path reports an error. That is no worse than before. Exceptions thrown inside the Task.Run itself, for example from a bad source item, still go unobserved in the unawaited _buildItems task. That is unchanged, and I'm leaving it alone.

For tests, I want to construct the view model with a few items, including one with null payment method and deadline, and wait for the build to finish. Then I assert that SelectedItems holds one entry per source item, that the null fields became 0, and that CanExecuteChanged fired on SaveCommand. For save, a context that throws should produce the error notification, leave IsSaving false and not propagate the exception. A normal save should still write only the non-zero ids.